When a map cell holds a block id that the block factory has no block for, the block set has nothing at that id. The cell's value is effectively lost or breaks lookups. Every id between air and the stub id should resolve to some block, even an unknown one. That way such cells keep their value, and air and the stub id stay empty.

Right now the BlockSet constructor reflects over IBlockFactory. It invokes every parameterless method that returns a Block, and it stores each result in _blocks by its Id. Builder init and texture registration happen inline in the same loop. Any id in the range that no factory method produces is left as a null slot, so a cell that holds that id has no block behind it. That is the gap to close. The factory method CreateUnknownBlock takes a byte id, so the existing reflection loop already skips it because of its parameter. I'll clarify that in the comment.

After the known blocks are collected, I fill every null slot strictly between BlockFactory.AirId and BlockFactory.StubBlockId with blockFactory.CreateUnknownBlock((byte) id). Air and the stub id are excluded by those bounds. Because the unknown blocks also need InitBuilder and RegisterTexture, I move those two calls out of the first loop into a final pass over _blocks that skips nulls. Otherwise I would have to duplicate the calls. A test should check four things. Every id in the open range is non-null after construction. An id with a real factory method keeps its real block and isn't replaced. Air and the stub id remain null. The unknown blocks get a builder and a texture too.